Command-line handling breaks for plain arguments that have no "-name:". Rebuilding the arguments turns such a value into "-:value", and parsing cannot read that back the same way. Parsing also treats any hyphen inside an argument as the start of a name, so a plain value such as a path containing a hyphen gets split into a bogus parameter. Plain values should be written back on their own and should come back unchanged when parsed.

CreateCommandLine always writes "-", the name and ":" before a value, and wraps the whole thing in quotes when the value has a space or quote. For the empty name, which is probably where ParseCommandLine keeps bare arguments, this gives "-:value". The regex in ParseCommandLine, "-([^ :]+)(?::)?(.*)", is not anchored. It needs at least one non-colon character after the hyphen, so "-:value" does not match at its start. The search then moves on to any later hyphen in the string. The same looseness hits ordinary bare values: something like "report-2024.txt" matches at its inner hyphen and yields a parameter named "2024.txt". So the round trip fails in both directions.

I'll fix both ends. Anchoring the regex with "^" means only an argument that starts with a hyphen names a parameter, and everything else falls through as a value. In CreateCommandLine, an empty name writes just the value: quoted with inner quotes escaped when needed, bare otherwise. This keeps the existing quoting rules rather than adding a separate path. The null-value branch still appends "-" plus the name. A test should round-trip a mix of values: a named value, a bare flag, an empty-name value with a hyphen and a space, and one with embedded quotes. It should check that parsing the rebuilt line gives back the same names and values.